The test suite has no shared way to tap UI the way a player does. Card profile tests open card info and assign cards by calling controller methods directly, so they skip the real button wiring. Tests in different suites should drive the menu through simulated taps on cells and buttons, so that broken or missing click hookups get caught.

TutorialTests already has a private static Click(Component owner, string child). It finds the named child among the owner's transforms, including inactive ones, and falls back to the owner itself when child is null. It then fires a pointer click through ExecuteEvents using EventSystem.current. CardsProfileTests now has to tap card cells and the assign button, so the helper should live in the shared BackendTest base rather than be copied. I'm moving it as a protected static method and bringing in System.Linq and UnityEngine.EventSystems for First and ExecuteEvents. The tutorial suite then drops its private copy and uses the inherited one unchanged.

The lookup uses First, so a missing child name throws instead of quietly clicking nothing. That is the failure I want in a test. Because taps now go through onClick, the scene setup in GameStart needs persistent listeners on buttons like assignButton. Otherwise the new tests exercise dead buttons. The cards test should pin down that tapping a special cell shows its name and hides the level and upgrade labels, and that tapping assign closes the panel and fills the deck slot.